Three behaviours have no test coverage. The first is how replaying a scene updates its stored stats: the best score, the start and finish counts, and the shortest and longest play times. The second is whether counter achievements fire only under their own rules, such as a time window, a non-accumulating mode, a check on scene finish, or a specific scene. The third is whether rapid clicking locks the cursor only when locking is allowed, and whether a mouse drag is kept from counting as a click. I want tests for these so regressions in progress saving, achievements and input show up before players hit them.

The scenario tests already cover a scene finishing and the profile returning to the main menu with the right finished and last-played counters. `Flow` can start a profile from an XML fragment, move to the next scene, wait for the mini game, set private fields, inject achievement definitions through `CacheAchArray`, and load saved XML back from disk. Nothing yet checks per-scene replay stats, the individual `Ach_AccumInScene` options, or the cursor-lock and drag paths in `InputDispatcher`. I'll add a test for each.

For replays I start Ann with two scenes finished and the last scene at 1, then play the next scene twice. The first run sets `scoreBest` to 7 and runs 10 frames, and the second sets 3 and runs 40. Afterwards `sceneStats[0]` in Ann's saved stats should show 2 starts, 2 finishes and a best score of 7, so the lower later score must not overwrite the higher one. The runs differ by 30 frames, which at what is probably the default 1/30 s step is about one second. I'll assert `maxTime - minTime` falls between 0.9 and 1.1 rather than comparing exact floats, because frame timing and finish overhead add slack.

The achievement test needs the awarded set while the scene is still running, before anything is saved. The profile manager keeps that set in a private `_globalStats` field, so I'll add a small `Flow.Awarded()` helper that reads it by reflection and returns the achievement IDs. I could add a public accessor to `ProfileManager` instead, but that would widen the game's API only for tests. Reflection keeps this change inside the test code. I can't use the saved `GlobalStats.xml` for the mid-scene check because it may not be written yet, but it is the right thing to check after the scene finishes.

I define four counters. SLOW needs three A items within a 1 s timeout, but I broadcast one item every 9 frames of 0.2/3 s, about 0.6 s apart. A items come every third broadcast, about 1.8 s apart, so all three never fall inside the window. SINGLE uses `dontAccum` with a target of 2, so B values of 1, 1 and then 2 should award it only on the single value of 2, not on the running total. AT_END reaches 2 for C partway through, but `checkOnFinishScene` should hold the award until the scene finishes. ELSEWHERE only counts in the scene named by `Flow.Find`, which is not the mini game, so it must never fire. The expected order is SINGLE alone during play, then SINGLE and AT_END in the saved file.

For input I register the mini game with a `MessagesDataBase`, set the dispatcher's `inactiveTime` to 1 s, and place a click target in front of the camera. I also count `onReleaseCallback` calls. Six quick clicks must not lock the cursor while `canLockCursor` is false. After I set it true, six more must lock the cursor and switch `UI_Cursor` to Inactive. After 30 frames, which is about one second, the lock should clear and the cursor should return to Default. `canLockCursor` is static, so I still need to check whether `Flow.Start` or the fixture resets it. Otherwise this test can leak into later ones.

The last step is a press, a 10-pixel move and a release. It should fire one more release callback, for 13 in total across twelve clicks and the drag, while the target's combined click and double-click count stays unchanged. Every test ends by asserting that `EngineHost.Exceptions` is empty, so a crash hidden behind a passing assertion still fails the test.